Several Equipment plugin service classes spell out fully qualified names inline, such as the registration attribute on StateBehaviorExecutor. This makes the declarations noisy and inconsistent with files that rely on using directives. They should read cleanly with short names, and behaviour must stay exactly the same.

StateBehaviorExecutor is marked with the attribute written as BRAVANIA.Plugin.SDK.Registration.Singleton, while its other dependencies come in through using directives at the top of the file. The long form adds nothing, since this is the same attribute type the short form binds to. A short form like this is also being applied to StateRunJournal, PartResourceResolver, EqpCfgStepStatusProvider and to System-qualified names in the part metadata and tree builder code. I'll add a using for BRAVANIA.Plugin.SDK.Registration and write the attribute as Singleton.

The one risk is ambiguity. If another namespace this file already imports also has a type called Singleton or SingletonAttribute, the short name won't compile or could bind to the wrong type. I'll check the existing imports (Equipment.States, Flow.Abstractions, Flow.Models, SDK.Behavior) for a clash. Nothing needs a new test. A build covers the change.